Actions that work on marked articles give two different warnings when nothing is marked: some say "no marked items", others say "mark articles first". They should all give the same message. The code that opens a folder in Explorer and reports a failure is also tied to the part-list action. Other actions need to open a folder the same way, with their own message title.

Right now MarkedArticles collects the selected grid rows in grid order and, if there are none, shows t_ZuerstArtikelMarkieren. The bulk-change code in another file uses its own RowsMarked helper, which shows t_NoMarkedItems. So the same situation produces two different texts. I am removing RowsMarked there and routing those callers through MarkedArticles. That means MarkedArticles has to show t_NoMarkedItems, so every caller, old or new, says the same thing. A side benefit is that bti_ResetBestand gets its rows in grid order and filtered to DataRowView, rather than a raw cast.

The part-list handler currently wraps Process.Start of explorer.exe in a try/catch and puts t_AnzeigenPartlistinExplorer in the error box. I am moving that into an internal static ShowInExplorer(folder, title) so other forms can reuse it with their own title, and the existing handler just passes its old title. A test should check that an action with nothing marked shows t_NoMarkedItems, and that the no-selection early return still skips the confirmation dialog.